The shared test constant called Blank, used as the expected display output in the text tests, is vague. It actually stands for an empty second display line of 20 spaces. Readers of assertions like the ones in TextTests have to look it up to know what is expected. It should be renamed to say what it represents, with no change to what the tests check.

The VfdSetup module defines a public read-only string, Blank, equal to "line2: [" followed by 20 spaces and "]". TextTests uses it in its expected sequences, next to literal line1 entries built the same way with Space(20). So an assertion mixes a spelled-out empty line1 with an opaquely named empty line2, and the name Blank could just as well mean an empty string or a blank line1. I am renaming it to EmptyLine2 so the expectations read as "cleared, empty line1, empty line2". I am not making a general helper that takes a line number, because only line2 uses a named constant today, so a plain rename is the smallest clear fix.

The value stays identical, so every expected sequence compares the same as before. TheFirstSendClearsTheDisplayThenLaterSendsWriteOnlyText and ClearEmptiesTheTextAndClearsTheDisplay need their references updated. Any other test classes that use Blank probably need the same edit, and I should search the project for it. The compiler will flag any reference I miss. No new test is needed, since the existing assertions already pin the 20-space line2 output.